The QC channel type values have moved to the shared Quavito enum, and the QC view base class still tests the old SAA and XBQC members. It must say an instrument is CRP-IVD when its channel includes CRP, and supports small-board QC when it includes blood routine.

Right now IsCrpIVD masks instrumentQCChannelType with InstrumentQCChannelType.SAA, even though its name and comment say CRP-IVD. IsSupportXBQC masks with XBQC. The channel mapping elsewhere now assigns CRP, BloodRoutine and BodyFluid outside its A1c branch, and uses None for "no channel". So these two properties should test the CRP and BloodRoutine members. I keep the existing pattern of a bitwise AND compared back to the flag, which still lets a combined channel value report both capabilities. An equality check would break that.

One edge case matters. The pattern is only correct if CRP and BloodRoutine are distinct non-zero bits. If either were zero, like None probably is, the check would always be true. I still need to look at the enum definition. Other users of the old SAA and XBQC members also need a look. A test should pin this down: CRP alone gives only IsCrpIVD, BloodRoutine alone gives only IsSupportXBQC, both together give both, and None gives neither.